The product dialog helpers leak resources and report bad arguments unclearly. When a caller passes an empty family or size ID, the ArgumentException names the (empty) value as the parameter instead of naming the parameter, so the message and ParamName are useless for diagnosis. Separately, the size-selection and product-property dialogs are shown modally and then abandoned without being released, so their window handles and controls linger until finalization. Repeated use in a long-running session should not accumulate undisposed forms, and argument errors should identify the offending parameter.

Right now the guard clauses call ArgumentException with the message and then familyId or sizeId itself as the second argument. That slot is the parameter name, and the guard only fires when the value is null or empty, so ParamName ends up null or blank. I'll pass the literal names "familyId" and "sizeId" in all three guards. I'd use nameof, but literal strings match the existing style and work on any compiler level the project targets. The names must be kept in step with the signatures by hand.

The second problem is the modal forms. A form shown with ShowDialog is hidden on close, not disposed, so each pfs or pf instance holds its handle until the GC gets to it. In the size-search path I dispose pfs on both branches. On the OK branch the dispose comes right after I read pfs.selectedSize.productItem into psi. Psi is a separate reference, so later code that reads sizeId and the connection should not need the form. I still need to confirm that psi does not depend on live controls. When sizesInited is false, ShowDialog is never called because of the short-circuit. The else branch then disposes a form that was never shown, which is harmless.

The two property paths call pf.ShowDialog(owner) and pf.ShowDialog() and ignore the result, so I dispose straight afterward. A using block would be tidier, but the init branching and early returns make an explicit Dispose simpler to slot in. A test should check that ParamName equals the parameter name for empty IDs. A dialog test should confirm the selected sizeId still comes back correctly after disposal.